The FA configuration page fills its CEID, RPTID, RVID, SVID, DVID and ECID grids from hard-coded absolute paths on drive J. On any machine without that drive and folder layout, the grids load nothing. The tables should load from the Config/FA folder of the installation, wherever the application is deployed, so the page works on development machines and on tools in the field.

The init routine first prepares the six grids with InitDataGridView. It then passes each one to SetDataGridView, with the result of Get_File_Content on an absolute path under J:\SyvaNex\Config\FA. Those paths tie the page to one drive letter and one folder layout. Anywhere else, Get_File_Content is asked for files that do not exist. What it returns in that case still needs a look, but the grids end up empty or the load fails. The fix is to point each call at the relative path Config/FA/<name>.cfg, such as CEID.cfg or RPTID.cfg. That keeps the existing loader and makes the location follow the deployment.

Relative paths resolve against the process's current working directory, not against the executable's folder. If the app is started from a shortcut or a service with a different working directory, the files will not be found. I should check how other config paths in the project are resolved. If they build from the application's startup path, these six should do the same. Forward slashes work fine on Windows. The few other files I'm touching only tidy using directives, qualify ControlBase, Pipe and BorderStyle to avoid name clashes, and drop "this." from the Get_GridView_Module calls, so they don't affect this. A test should start the app from its install folder with no J drive present and confirm that all six grids fill from the Config/FA files.